On the 実績管理 加減算設定 screen in care-manager mode, a 居宅介護支援 add-on can be saved for the wrong month. This happens when the user picks a different month in cmb基準年月 after 付帯サービス was last shown for the chosen month. The add-on should always be stored and shown for the month selected on this screen.

Right now the block that reacts to a change of cmb基準年月 compares the selected month against mFirstCare_共通情報.Selected付帯サービス_基準年月日. That value belongs to the 付帯サービス page, not to this screen. When it already matches the newly chosen month, the comparison says nothing changed. mクリック直前_Cmb対象年月日 and Selected実績一覧用_基準年月日 then keep the month the screen opened with, so the save probably writes under that old month.

The screen's own previous selection is held in mクリック直前_Cmb対象年月日, and the same block already updates that field. Comparing against it makes the check depend only on this screen. I'm keeping the comparison at year-month granularity through 西暦YM_Int, as it is now.

A test should open the screen on 12/2026 with the 付帯サービス date set to 11/2026, switch the combo to 11/2026, and save. The 集中減算 add-on (code 44) for 11/2026 should then read "2.あり". A second test should check that a saved add-on is shown again when the screen reopens.